When the car drives far from the world origin, the floating-origin shift misbehaves in two ways. If the car is off the shifted axis (for example, driving at a slight angle or in reverse), the kilometre counter jumps forward on the frame after the shift. Also, the road chain the car is not currently following is left behind: it ends up hundreds of units away from where it should be. After a shift, the car, both road chains and traffic should stay in the same relative positions. The distance reading should neither drop nor jump.

Right now `Km` is computed each frame as `KmPlus` plus the straight-line distance from the origin in the x/z plane, scaled by 0.01. When `|z|` passes 250, the shift sets `KmPlus = Km` and then zeroes z. The comment assumes the car lies on the axis after the shift, but x is left untouched. On the next frame the square root no longer gives zero. It gives `|x|`, so `Km` grows by `|x| * 0.01` in a single frame. The x-axis shift has the same problem, with `|z|`. The total never drops, but it jumps, and the jump grows with the sideways offset.

The fix is to bank only the part of the distance that disappears. On a z shift I set `KmPlus` to `Km` minus `|x| * 0.01`, and on an x shift to `Km` minus `|z| * 0.01`. The distance that remains after the shift is then measured again by the square root, so the next frame's `Km` matches the current one. I considered also zeroing the other coordinate, but that would move the car in a way the road and traffic offsets don't follow. Subtracting the remainder keeps the existing shift logic intact.

The second bug is in how the road is moved. The branches keyed on `orientation` and `napravlenie` offset only one of `FwdGens` or `BackGens`. Judging from the `orientation == 1 && napravlenie == 1` branch moving `FwdGens`, the moved chain is probably `FwdGens` when the two values are equal and `BackGens` otherwise. I still need to confirm that against the other branches before I rely on it. The other chain keeps its old coordinates and ends up far from the car. I will add a loop after the branches that picks the other list with `orientation == napravlenie ? BackGens : FwdGens` and shifts it by `Diff` on the same axis.

One edge case matters here. The two chains share their first piece, so the loop over the other chain starts at index 1. Starting at 0 would move that piece twice. I'm adding the loop after the existing branches instead of rewriting each branch, because that keeps the change small and applies the same rule to both axes. Traffic in `insT` and `insTT` is already handled.

The test should drive into reverse with a sideways offset, using a negative speed and a car offset such as 20 on the other axis. It should then check several things. The shifted coordinate should end up near zero. Every piece in both `FwdGens` and `BackGens`, plus all traffic, should keep its position relative to the car. `Km` should not drop. Running one more frame should leave `Km` unchanged to about three decimals.